When a request from a tenant with a local service is followed by one from a tenant without a local URL, the second tenant's legacy API calls still go to the first tenant's local service. Each tenant should go to its own service, and tenants without a local URL should use the cloud services.

The middleware asks the resolver for the tenant's local URL. When the URL is non-blank, it sets ServicesFactory.LocalServiceUrl, LocalModeAllowed and LocalMode. When the URL is blank, it does nothing. These are static values, so after tenant A turns local mode on, a later request from tenant B without a local URL inherits A's LocalMode and LocalServiceUrl. B's calls then reach A's machine. The fix is to set LocalMode to false in the blank case. I'm not clearing LocalServiceUrl or LocalModeAllowed. Turning LocalMode off is the smallest change that stops the routing. I still need to check in SelectServicesUrl that LocalMode being false really leads to CloudServicesUrl. The comment about the static values needs rewording to say this.

A test should run the middleware pipeline twice: once for a tenant with a local URL and once for a tenant with a null URL. It should capture SelectServicesUrl inside the terminal handler. It should expect the local URL first and CloudServicesUrl second. Because these are process-wide statics, the test has to save the three values first and restore them afterwards so other tests aren't affected. Concurrent requests from different tenants still share these statics, and this change doesn't address that.